When the crane arm is driven past the disc crod's lower limit, the code clamps it back to the limit. Right now that clamp is treated like any other move command. The arm should stop at the limit immediately instead of easing or animating back. Without this it overshoots or visibly lags at the stop.

In two places in CraneControl, the code checks whether the current value of discCrodItem has dropped below discCrodLimit.x. If it has, it calls SetTargetValue(discCrodLimit.x) and sets inputSign to 0. That targets the limit, but the item then probably approaches it the same gradual way it follows normal input. For a stop condition that lets the arm sit outside its range for several frames. I want the clamp to take effect at once, so I'll pass a second boolean argument to SetTargetValue that applies the value immediately.

SetTargetValue lives on the item's class, so it needs that optional parameter. It should default to false so the ordinary input-driven calls keep their smoothing. I'm only changing the two lower-limit branches here. Any matching upper-limit checks elsewhere still need a look to stay consistent. A test should push the value below discCrodLimit.x and confirm that the current value equals the limit on the same update, with inputSign zeroed.